Two gameplay bugs need fixing. After a game over, choosing retry should give the magnet power-up the same duration as in the first run, but it currently does not. In the tutorial, the coins-from-tricks counter never appears after a trick, so the player gets no feedback on trick rewards.

The tutorial HUD has an inverted fix-up. When `CoinsTricksText` or `TotalCoinsTricksText` has its renderer disabled, the code sets it to disabled again, so after a trick neither text is ever shown. It should turn both back on. Landing a trick in the tutorial also runs the `Skater` trick-arrival branch, which probably relies on `Game.Instance`. That instance is likely absent in the tutorial scene, so I'll also make that branch require `Game.Instance`. The retry bug probably comes from the Market singleton. A retry seems to create a second instance, and its `OnDisable`/`OnDestroy` calls `IAPListener.Instance.Terminate()`, `Save()` and `OpenIAB.unbindService()` even though it is not the live instance. That would reset the purchased magnet upgrade. I'll guard those calls with `s_instance == this`, so only the real owner tears things down, rather than moving the instance's creation.

The tests should pin down both outcomes. In the magnet test, I crash, tap `btn_no` and then `btn_retry`, pick up a magnet, wait one second and check that `getImanTimer()` is still between 13 and 14. In the tutorial test, after step 10, a jump plus an up-arrow trick should show "CoinsTricksText: 10" on screen. The tutorial must still end in `SceneSkateparkMenu`.